In the deduplication file-system code, Write and Read swallow exceptions. They log the error and still report that the full requested length was handled. A raw file read likewise reports the requested length even when fewer bytes come back. Callers therefore see silent success on failed or short I/O and can corrupt or misread data. Failures should reach the caller, and byte counts should be accurate.

Right now Write and Read each catch any exception, build a message with position and length, send it through MessageManager.Instance.SendError, and then fall through to return len. The comments even say so: the caller is always told len bytes were written. A failed write looks exactly like a good one, and a failed read hands back a buffer of whatever was there before. A helper further down also opens the file with a BinaryReader, seeks, calls Read, ignores the count it returns, and returns len. Near end of file that claims bytes that were never filled.

I'll keep the logging, since that diagnostic text is useful, and add a bare throw after SendError in both catch blocks so the stack trace survives. len is then returned only when the operation completed. I'll update both comments to match. In the helper I'll capture the value from lw.Read and return it. The early return of len when the file doesn't exist stays as it is; it probably deserves its own look. Callers of Write and Read still need checking, since they may have counted on never seeing exceptions. Tests should cover three cases: a failing write or read now surfaces its exception, a read past end of file returns the short count, and a normal read still returns len.